The food screen at the dealer sets up none of its layout or buttons when it starts. It has fields for six animal positions (cat, foal, rabbit, dog, pig, horse), their price tags and their button groups, but nothing fills them. The screen therefore has no working animal buttons or price labels. It should show the six animals side by side in one row, with a price tag under each. Each animal gets its star-rated food choices, and an animal can be shown disabled. It should match how the other dealer screens look.

WbFoodScreen extends WbHaendlerMenueScreen and has only an empty constructor before wbUpdate. Nothing gives values to catPosition and the other animal positions, to the price rects, or to catGroup and the other groups. wbUpdate and the draw code probably use these fields, so they either hit unset rects or null groups. The sibling screens WbBuyBooksScreen and WbBuyToysScreen are getting Awake overrides that set up the same kind of fields. I will follow that pattern here so the food screen behaves like them.

I'll override Awake and call base.Awake() first, so the parent's setup runs before I build on it. The positions form one row at y=100 starting at x=62, with a fixed 158-pixel step. I use the same coordinates as the book screen so the dealer screens line up when the user switches between them. Each price background rect sits 10 px left of its animal and 190 px lower, at 118×45. The label rect sits 197 px lower at 98×30, so it lies inside its background. I build every rect from its position, so a later move of one animal moves its tag with it.

For the groups, I share one array of star1Style, star2Style and star3Style across all six. The book screen passes true as the first argument and reuses the normal style as the disabled style. Here I pass false and give real catStyleDisabled and similar styles, because food can be unavailable for an animal. I still need to check what that first boolean means in WbHaendlerButtonGroup, and whether the constructor without haken/kreuz styles fits food. I also need to confirm that the disabled styles are set in the inspector, because a null style would draw nothing.

A test should check that all six groups exist after Awake. It should also check that each price rect matches its animal's x with the stated offsets. The last check is that a disabled animal is drawn with its disabled style rather than the normal one.